The mixer monitoring thread checks for a lost device against the bare literal -16, and it masks the LO power bit with a bare 1u. These duplicate definitions the mixer class already has. The monitor should use those shared definitions so the two cannot drift apart.

Inside ExternalMixerUSB, the error codes are private constants, PHOENIX_ERROR_DEVICE_DISCONNECT = -16 among them. The monitoring loop in the other class cannot see that constant. So it compares the result to a hard-coded -16, with a stale "E_HANDLE" comment, even though -16 in this table is the disconnect code and E_HANDLE maps to -15. The same loop also pulls out LO power with (uint)state & 1u and then casts state back to MixerCondition. I want the disconnect check to name the real constant. I'll widen only PHOENIX_ERROR_DEVICE_DISCONNECT to internal and leave the other codes private. That exposes what the monitor needs without opening the whole error table or making a second copy of the value.

On the monitor side, I'll compare against ExternalMixerUSB.PHOENIX_ERROR_DEVICE_DISCONNECT and mask with MixerCondition.LOPowered. This probably means state is already typed as MixerCondition, so the cast goes away. I still need to check that LOPowered has the value 1, so the reported loPower stays the same. Behaviour should not change. A test should confirm that a -16 result still raises DeviceDisconnect, that any other nonzero result ends the thread silently, and that loPower reflects only the LO bit.